Several model classes each carry their own hand-written Arguments collection property. The copies differ: some detach and re-attach children themselves, while others go through the shared setter helpers and collection-changed wiring. I want one consistent definition of these child collections so that assigning Arguments behaves the same everywhere. The file also has to build now that Flows is referenced as a type, not a namespace.

In this class the Arguments setter does everything by hand. It calls PropertyChanging with ArgumentsCollectionMetadata, then detaches every existing child by calling SetParentNoCheck with GenericNoParentGuid.NoParentGuid. It stores the new value, runs Collections.Initialize so that null becomes an empty collection owned by this object, re-parents each new child, and fires PropertyChanged. QueueInteractiveSMS does the same job through FreeCollectionSetter and UpdateCollectionChanged and only logs a failure when it moves the change handler. So two classes can handle the same assignment differently, especially when it comes to undo and change notification. I am dropping the local property and relying on the common definition rather than patching each copy. That definition is probably generated or in a shared partial, and I still need to confirm that it exists for this class and uses the same _arguments field and ArgumentsCollectionMetadata. SetChildParentNoCheck stays as it is.

The import of ServiceStudio.Model.Flows becomes a using static, because Flows is now a type with nested types. Other files need a look for the same form. Tests should cover several cases. Assigning null still gives an empty collection. Old children lose their parent and new children gain it. Change notification fires for the Arguments metadata. A child edit still shows up as a change to the parent's collection.